The attributes on the event sink helper class spell out the fully qualified `global::System.Runtime.InteropServices` namespace on every type name. This makes the declaration noisy and hard to read. The class should read like ordinary hand-maintained C#, and its behaviour should stay exactly the same.

Today `_IMemoryProcessEvents_SinkHelper` carries two attributes: `TypeLibType` with `TypeLibTypeFlags.FHidden`, and `ClassInterface` with `ClassInterfaceType.None`. Each type reference is written with the full `global::System.Runtime.InteropServices` prefix. That qualification is only needed when a name could be ambiguous. The names involved are standard interop types, so a using directive for `System.Runtime.InteropServices` at the top of the file should resolve them just as well. The attributes can then use their short names. The compiled metadata should not change, because the attribute types and arguments stay the same.

One thing to check is whether anything else in the file, or in the `MemoryManagement` namespace, declares a type that could clash with names from `System.Runtime.InteropServices`. That would be something like a local `ClassInterface` or `TypeLibType`, and a clash would make the short names ambiguous. No other file needs to change. A test, or just inspecting the built assembly, should confirm that the class still has the hidden type-library flag and no class interface.